Managed code has no way to create a new ImGui font wrapper on its own. The wrapper can only be built around a native pointer that already exists. Callers need a public parameterless constructor that allocates and initialises a native font and does not leak memory if initialisation fails.

Today the font wrapper has only the internal constructor taking an Engine.ImGuiFont* and passing it to SetInternal. Only code inside the assembly that already holds a native pointer can get a wrapper. Other wrappers getting the same treatment (area light, style editor, text input, transform component) follow one shape, and I'll use it here too. The constructor allocates 16 bytes with Module1.@new and runs Module1.ImGuiFont_init on that memory. If init throws, a finally block frees the same 16 bytes with Module1.delete, guarded by a constructed flag. I prefer this to a catch-and-rethrow because it keeps the exception untouched.

The size has to match in both places, so I'll say that in a comment. If the allocation returns null, I skip init and the wrapper holds null rather than throwing. SetInternal runs only after init returns, so a failed init never leaves a half-built wrapper. A test should check that a fresh font has a non-null internal pointer. I'll also check whether the disposal path frees the same 16 bytes.